The shared helper classes that build our wands have opaque numbered names, such as the one the Ace wand uses to pick its base model and add its five fire spells. Reading the Ace wand, nothing says which family of wands that helper belongs to, and the same is true of the other numbered helpers used by other wands. I want these helpers named after the theme of wands they serve, so the wand definitions read clearly and the right helper is easy to find. Every wand must build exactly as it does today, with the same spells, settings and spell order.

Today AceWandDef calls W14Kit six times. PickBase passes W14Kit.Base a list of candidate base models: PropWandOfElements, PropWandOfBasics and PropWandOfTelekinesis. Setup calls W14Kit.Add five times to build Fire Fist, Fire Flies, Fire Pillar, Flame Body and Great Flame Commandment. Each call passes the template, the catalog, the fallback data, two source spell names, a display name, a key, charges and recharge from Cfg, optional blast data, and a secret flag. Only Entei reads that flag from config. None of that logic is a problem. The only issue is the name W14Kit, which tells a reader nothing about what it is for.

The same helper is used by RobinWandDef, and its doc comment also names it. This tells me W14Kit is the helper for the One Piece themed wands. So I am renaming it to OnePieceKit. The other numbered helpers get the same treatment: W05Setup becomes SoulReaperSetup, W16Setup becomes HeroSetup, and W15 becomes LawKit. I could add descriptive aliases or wrapper classes and keep the old names. That would leave two names for one thing, and the numbered names would stay in the code. A plain rename of the class and every call site is simpler and leaves no confusion.

In this file the arguments stay exactly as they are: the same source spell names, the same Cfg values, the same blast or null data, and the same false or Cfg.AceEnteiSecret.Value flag. Only the receiver of each call changes. I also update the comment above PickBase so it names the helper by its new name, because a comment that still says W14Kit would be misleading after the rename.

The rename must also reach the helper's own definition, which is probably in another file, along with every other wand that calls it. The Robin wand is one; other call sites still need a look. I should also check whether anything refers to the class by a string, such as through reflection or logging. A compile error would not catch that kind of reference. Since the build system isn't shown, I also need to check that the file itself is not named after the old helper name.

A test should confirm that the project builds and that no references to W14Kit or the other old names remain. It should also confirm that building the Ace wand still produces the same five spells, with the same display names, keys, charges and recharges. The wand's spell order should come out unchanged as well.